The syntax-parsing samples are full of throwaway locals, such as a delegate, node or string held in a variable only to be passed on once, plus a duplicated tooltip enable call. They clutter code that people read to learn the API. The samples should be tidied without changing behaviour.

In the TextHighlighter constructor, the code builds a TimerCallback into a local `tcb` and then hands it straight to the System.Threading.Timer constructor. The timer is created with Timeout.Infinite as its due time and REFRESH_INTERVAL as its period, so it starts stopped and TextChanged arms it. The local adds nothing. I'll create the callback inline in the constructor call and keep the due time, the period and the comment about the debounce as they are. The TextChanged, SelectionChanged and Disposed handlers stay wired the same way. The timer is still held in the `timer` field, so the callback delegate stays reachable just as before.

The same kind of cleanup is going into the other sample files: inlining single-use locals, and dropping a second `toolTip.Enable(errors)` call and a dead `node = null`. None of it should change behaviour. A test only needs to confirm that editing text still re-highlights after the debounce and that nothing fires before the first edit.